The host prints mission events such as ArrowReleased, OutOfArrows, GamePaused and GameResumed only after its frame loop notices that a mission scene has loaded. Events fired before that check, or on a repeat visit to the same mission, can go unheard. The host should report these events reliably for the whole run.

Right now `HearMission(scene)` runs from inside the frame loop. It fires only when the loaded level has an entry in `EngineHost.Scenes` whose length is 0, and only when `heard != scene`. That means listeners are attached after `EngineHost.Frame()` has already run at least one frame of the mission, so anything raised early is lost. Entering the same mission scene twice in a row never re-adds them either. The comment justifies all this by saying the messenger forgets its listeners at each scene load. I need to confirm that this no longer holds before I rely on a single registration.

My plan is to register once, next to the other startup listeners, before the loop starts. That lets me drop the `heard` bookkeeping and the scene argument that `HearMission` never used. I'm keeping the per-scene `AppReady` re-add for now and will check separately whether it is still needed. A test should start a mission, including a second visit to the same mission, and check two things: each of the four events prints exactly once per firing, and events from the first mission frame are reported.